Starting a scene in the ScenarioRunner takes the same run of SceneSaveLoad hand-over flags, copied into several places: the title screen, GameControl and the end-state node. The copies can drift apart, leaving one path that loads a scene half set up. I want one shared way to start a scene that behaves the same from every caller.

Each caller repeats the same steps. It sets scriptorSaveName, setScriptorName, loadSceneOnStart, isSceneLoaded, doneLoading and loadScriptOnStart on SceneSaveLoad, clears AllSceneProps.initialized, and calls SceneManager.LoadScene("ScenarioRunner"). Most also set GameControl.instance.sceneName, but GameControl's own copy skips that, probably because its sceneName is already the one it passes in. ProjectScreenControl.hitThisScene_play probably does the same, so it needs a look too. SceneSaveLoad owns these flags, so I'm putting one static entry point there that takes the scene title. That is better than a helper on GameControl, which would only reach into SceneSaveLoad's state from outside.

Every caller sets sceneName now, so GameControl assigns its own field again, which does no harm. In TitleScreenControl the sceneName assignment moves to after VariableControl.setToProject, so I need to check that setToProject doesn't read sceneName. EndStateNode still sets IteratorUtilities.passedVariableValues before the call. Callers can then drop their SceneManagement imports. A test should check that every flag ends in the right state and that ScenarioRunner loads with the given scene from each entry point.